The SEG-Y reader/writer misspells the coordinate datum as "WSG84" instead of "WGS84". The misspelling appears in a comment and in the private lat/long-to-UTM helper, and that helper is called from both export paths, the single-trace-set one and the swath/profile one. Anyone searching the code for WGS84 misses this code, and the wrong name suggests a different or made-up datum. While renaming, I also want some small readability clean-up in the same file. Behaviour and output files must stay exactly as they are.

The file holds the SEG-Y handling. One export path interpolates the missing coordinates of a trace list. Another walks the profiles of a swath. When `_options.UseUTMCoordinates` is set, both call a private method named `_WSG84LatLongToUTM`. That method takes the trace numbers, plus the north/east lists by ref, and returns `utmZone` and `epsgString` through out parameters. A comment right above the first call says "project from WSG84 to UTM". The datum is WGS84, so the name and the comment are both misspelled. The fix is to rename the method to `_WGS84LatLongToUTM` and correct the comment.

The method is private, so a rename cannot break callers in other files. I still want to search the project for the old spelling to be sure nothing else in this class, such as reflection or docs, refers to it. The two call sites I know of are in the trace-list export and in the per-profile loop of the swath export. Both need the new name. The signature stays as it is.

Since I'm in the file anyway, I'll tidy a few spots that hurt readability without changing meaning.

- In the reader, `textFileHeader` is declared on one line and assigned from `TextFileHeader.Parse(binaryReader)` on the next. I'll merge the two into one declaration.
- In the swath export, `TextFileHeader textHeader` is declared before the `foreach` over `swath.GetProfiles()`, but it is only assigned after the loop. I'll make it a `var` declared where it is assigned, which also removes the odd stray space before the semicolon.
- In the binary header builder, the `(byte)` casts on `MAJOR_SEGY_REV_NUM` and `MINOR_SEGY_REV_NUM` are redundant. Constant literals 1 and 0 convert implicitly to byte, so removing the casts compiles the same, provided the fields really are byte-typed as the casts suggest.
- In the `zoneNumber` lambda, the inner `longFix` parameter is named `bp`, which tells the reader nothing. I'll rename it `longitude`.

I'm not touching the longitude normalisation formula or the zone logic. This is purely a naming change.

One edge case is the swath path's `utmZone` and `epsgString`. They are assigned inside the loop, only when UTM is enabled, and then read after the loop to build the text header. Moving the `textHeader` declaration has no effect on that flow, because those variables are declared elsewhere and I'm leaving them alone. The header still reflects the last profile processed, exactly as it does today.

I considered doing the rename and the clean-ups as separate changes. They are all in one file, they are all cosmetic, and none of them changes behaviour, so keeping them together is easy to review.

For tests, the point to pin down is that the output is byte-for-byte unchanged. I'd export a small trace set and a small swath with `UseUTMCoordinates` both on and off, and with `ShowUtmAsEPSG` both on and off. Then I'd check that the text header shows the same zone or EPSG string as before, that the projected trace-header coordinates match, and that the binary header still holds revision 1.0. If existing round-trip tests cover reading the produced file back through the reader, they should pass unchanged.